When a class has a Peachtree expense account, the generated journal entry comes out wrong. The line already counted on the credit side ends up carrying the expense account too. Both sides should keep their own accounts so the imported entry stays correct and balanced.

In this branch, `jDebitLine` has already been counted into `jcreditAmount`, and the preceding code probably also placed it on the credit side. When `className.pfExpenseAccntID` has a non-empty `IDName`, the code then overwrites `jDebitLine.accRef.fname` with the QB expense account name and adds that same object to `Rq.jEntryAdd.jDebitLine`. Because it is one shared reference, changing the account for the debit side also changes the line that was already recorded. The entry ends up with the expense account on both sides, and the original account is lost.

The fix is to build a separate line for the expense debit. I'll call `GetJournalDebitList(className, creditLine.entityRef.fname)`, set the expense account on that result, add it to the debit list, and take `jdebitAmount` from its amount. I still need to confirm that `GetJournalDebitList` returns a fresh instance each time and yields the same amount as `jDebitLine`; if it doesn't, the entry won't balance. Mutating `jDebitLine` in place isn't an option, since that is the bug itself. A test should build an entry for a class that has an expense account and check two things: the two lines carry different account names, and the debit and credit totals are equal.